In ProgressionCalculator, the collection of natal points that progressed points are checked against is named as if it held only the angles. It actually holds every classical planet plus Asc and MC. The misleading name invites wrong assumptions and mistaken edits. The names should describe what the loop really compares against, with no change in behaviour.

The local list is called anglesOnly, and the loop variable over it is angle. But the filter keeps any natal point where DignityCalculator.IsClassical is true, or whose key is "Asc" or "MC". So the progressed points are tested against natal planets as well as the two angles. A reader trusting the name might "fix" the filter to match it, or might misread the aspects produced, whose second party comes from angle.Key. The fix that fits is to rename the list to natalTargets and the loop variable to natal. Narrowing the filter to match the old name would silently drop planet aspects, so I rule that out.

This is purely a rename inside the method. The filter, the major-aspect check, the 1.5° orb limit, the strength formula and the Aspect arguments all stay the same. The only other uses are the AngularDistance call and the Aspect constructor. No test should need changing. An existing test that expects progressed-to-natal-planet aspects would confirm that behaviour is untouched.